The deck editor's card filter popup has a row of level toggles (one bit per level), but choosing levels does nothing: the list still shows every card whatever level the user owns it at. Players who want to find, say, their upgraded cards can't narrow the list that way. The level choice should leave only cards whose owned level matches a chosen toggle. A card the user doesn't own counts as level 1, the same way sorting treats it.

FilterCardList already checks cost, grade, card type, ability tag (by AbilityTag order) and season (by the deck editor's season list) against FilterData bit fields, plus a name substring. FilterData.Level is never consulted, so the level toggles reach the filter and are ignored. Level isn't a property of CardData. It belongs to the user's owned copy. So I'll look each card up through CardModule.GetCard(cardData.name) and test HasBit(filterData.Level, level). When no card comes back, I'll use 1, which matches how sorting handles unowned cards. This treats the bit index as the level number itself, not an index into some list, which fits one toggle per level. I'll find the module once, outside the FindAll lambda, and update the doc comment to list the new criterion. One thing still needs a look: whether FilterData.None sets Level to all bits. If it doesn't, every existing filter would now drop all cards.

For the test, I'll extend the deck-editor fixture so the Captain America card is owned at level 3 and the others at level 1, and note that in the cards comment. The new test applies a filter with bits 2 through 5 set. It should show only Cards[1] and exclude both level-1 cards. Because bit 1 is clear, this also confirms that level is read per card and not taken as a default.